Editing a vehicle from the discharge screen does not work properly. Discharge and admit each keep their own selected vehicle, so the vehicle hub that edit opens works on a different selection and never sees the vehicle the user picked. Edit from discharge should open the hub on the chosen vehicle, showing its details. Back should then return to discharge, where the signature can still be captured and uploaded and the vehicle discharged.

Right now DischargeModel and PendingModel each store the picked job in their own m_oSelectedVehicle field and call SelectJob themselves. The vehicle hub reads its selection from the shared SearchModel, so when edit is chosen from discharge or admit, the hub probably opens on a stale vehicle or on none. The fix is to have both models pass the selection on to SearchModel's UISearchResultSelectedHandler and to read GetSelectedVehicle back from it, resolved through TinyIoC. Then there is one source of truth, and it also reflects whatever the hub refreshes, such as an edited barcode. I choose this over copying the selection into SearchModel as well as the local field, because two copies would drift apart after edits.

The discharge test should add a stored job, open discharge on its barcode, and choose edit. It checks that the hub title reads "Vehicle - 2016 Tan Subaru Outback" and that the description shows the license. After going back, it captures a signature, checks that exactly one SignatureJpeg reaches the job's cloud folder, then discharges and asserts the status is DISCHARGED. That proves the selection survived the round trip through the hub.